Several shutdown and edge-case bugs need fixing. Disposing a worker thread in Continously mode hangs unless the run is stopped first. Disposing one from the UI thread during a run can deadlock on notifications that wait for that thread. Region growing can free its mask while a run still uses it. Showing the same bitmap twice leaves the picture box holding a dead image. An IP typed with short groups parses wrongly. Half-transparent pixels turn black in grayscale. Dilation misbehaves at widths that end inside a byte. A second Dispose of native string handles frees memory twice. All of these need to work, with regression tests.

Today CustomThread.Dispose sets threadKillEvent and then calls thread.Join, but the inner run loop only polls threadStopEvent. In Continously mode the worker never leaves that loop, so Dispose blocks for good unless StopExecution is called first. The fix is for the inner loop to check the kill event as well, so the current Execute finishes and the thread ends. I prefer that to having Dispose call StopExecution itself, because that would make Dispose depend on stop-event ordering, which is auto-reset and consumed by polling. The control-based variant has the same loop, and its Dispose also joins on the UI thread. Its notifications are raised with Invoke or BeginInvoke, so a synchronous Invoke from the worker waits for the thread that is stuck in Join. There I replace the plain Join with Join(10) in a loop that calls Application.DoEvents, so pending messages still run while it waits.

For the tests, CustomThread_DisposeEndsAContinuousRun uses a small subclass that counts Execute calls. It waits for a few runs, then disposes from a separate thread and expects that thread to join within a bounded time instead of hanging. The existing J5 test gets a tail that starts another run and lets the using block dispose mid-run. I have to move the events string outside the using so I can assert afterwards that the run's start and end notifications still arrived on the UI thread, giving "SOESESE".

Region growing probably has the same shape of problem. Dispose releases the bitmap mask while the growing thread may still be working on it. The test uses a 1200 by 1200 white image with morphology turned on, so the run is still busy after 200 ms, checked through IdleEvent. It then disposes and expects exactly one extracted snake. That only holds if Dispose waits for the run to finish before freeing anything.

The SnakeServer case is probably UpdateGUI disposing the previous image before assigning the new one. When the server passes the same Bitmap again, it disposes the very image it is about to show. The fix is to skip disposal when the two are the same object. The test calls UpdateGUI twice through reflection from a worker thread, as the server loop does, pumps messages, and checks that the picture box still holds the same image and that its Width is readable.

The smaller fixes each get a focused test. The IP dialog has to drop the blank mask positions left by groups of fewer than three digits, so "10 0  1  5" gives "10.0.1.5". Grayscale currently blacks out any partial alpha; it should scale by alpha, so a pixel at alpha 128 that would be 140 when opaque becomes 70. I rename that theory to match. In BinaryBitmap, when the width ends inside a byte, dilation probably reads or visits the border row, which it does not do at width 48. A 20 by 20 mask with a single pixel on the bottom row must not spread into row 18.

Finally, disposing twice must not free twice. After a second Dispose of the context, its _clean_up_list should be empty. NativeAnsiHandle and UnicodeStringHandle each need to tolerate a repeated Dispose, probably by clearing their pointer after the first free. The tests call Dispose twice on each and rely on the process not crashing.